When a document's version row changes its "File Type" or "Contents", the owning document entity no longer picks up the new File Type, Version or Contents. The project fails to build because the code still refers to the old names of the file and document entity types. The workspace should compile again, and a document should once more show the current values from its latest file version.

In this file's refresh logic, a change to the "File Type" or "Contents" field checks whether the edited entity is of type EntityType.FileVersion. If it is, the code walks GetParentEntities and refreshes any parent of type EntityType.WCustom. For "File Type" it refreshes File Type. For "Contents" it refreshes Version and Contents, and probably more fields after that. The entity model now names these types EntityType.Document and EntityType.DocumentVersion. The shared type lists in the new core Util file, such as StandardEntityTypes and VersionsEntityTypes, already use Document. I still need to check whether FileVersion and WCustom exist in the enum at all. If they don't, these comparisons break the build. The fix is to rename the types in both branches and keep the parent walk and the refresh calls unchanged. I am not adding an alias for the old names, because that would leave two words for one concept. The using of EvtaTra.Properties should go as well, probably because that namespace no longer comes with the project. I have to confirm that nothing else in this file still needs it.

A test should edit Contents on a DocumentVersion whose parent is a Document and check that the parent's Version and Contents update. It should also check that File Type propagates the same way. Finally, it should confirm that non-document parents, such as a Folder, are left alone.